The settings dialog saves even when no image format or upload protocol is selected, for example when the stored format matches no list entry. OK should refuse with the usual "not all fields" message, and the form should release the key it holds open.

The completeness check in the OK handler builds fieldsCheck from formatComboBox.SelectedIndex.ToString() and protocolComboBox.SelectedIndex.ToString(). With nothing selected the index is -1, so the value is the string "-1". That is neither null nor empty, and the null-or-"" test never catches it. A stored format that fits no list entry therefore still gets written back as a save. I am switching both entries to SelectedItem, which is null when nothing is selected, so the existing null check works as it is. The comparison against "" stays the same for the text boxes. The local save folder and the two check boxes stay out of the check on purpose.

While I am here, Dispose never closes rk, which is probably the key the form opens at startup. I close it in the disposing branch, next to components. The test should fill in every other field, set formatComboBox.SelectedIndex to -1 and click OK. It should then assert that the message appears and that the settings file's write time does not change.